The file-transfer step (copying a file between hosts, skipping it when the destination's stat matches, then copying the source's modification time onto the destination) depends on helpers with unclear names like `ug2.b`, `a`, `b` and `d_2`. That makes the skip-or-overwrite logic hard to read, review or change. Give these helpers descriptive names so the code says what it does. Runtime behaviour must stay exactly the same.

Today `GetDiff` reads a file-info record of type `rd2.FileInfoCache` through `ug2.b`. It passes either `src.controller` or `LocalHost.Instance`, depending on whether a source runner exists. `RunFileTransferAction` uses two of these records when the overwrite trigger is `QuickSyncOverwriteTrigger.Stat`: it skips the copy if `srcDiff.a(dstDiff)` is true. After copying, if `srcDiff` is not null, it calls `d_2` with `srcDiff.b` on the destination controller or the local host. None of these names tells a reader that `a` is a match test, `b` is a modification time, or `d_2` sets a timestamp.

I want to rename rather than wrap. A thin wrapper would leave the unclear names in place for every other caller and double the surface to maintain. So the type becomes a file stamp with a static `Read`, a `Matches` comparison and a `ModifiedTime` property, and the host method becomes `SetModifiedTime`. That means the type's declaration, the host/controller interface and its local and remote implementations, and any other callers elsewhere all have to follow. I still need to search for those. The rename must not change semantics. I should confirm what `Read` returns for a missing file, probably null, since the null check on `srcDiff` relies on that. A test should pin down three things: a Stat-triggered transfer is skipped when the stamps match, the file is copied when they differ, and the destination's modified time equals the source's for both remote and local destinations.